The AR object pool is hard to read because its names mislead. The field that holds the Resources path for a lazily loaded model is called an object name. The load status is kept in a generic "ret". The prefab-backed instance is named "objinstance2". The comment on the async loader says the load starts only once per instance, which reads stronger than the guard in front of it. I want the names and that comment to say what the code actually does, so the next person tracing a failed or duplicated model load isn't misled. Runtime behaviour must not change.

Today the resource-backed constructor of ARObjInstance takes a parameter called ObjName and stores it in m_ObjName. WaitLoadComplete passes that string straight to Resources.LoadAsync, and the only caller hands it objinfo.m_ResPath. So the value is a Resources path, not an object name. Anyone who reads m_ObjName will expect something like a GameObject name and go looking in the wrong place when a load comes back empty. I'll rename the field to m_ResPath and the parameter to resPath so they match the objinfo field they come from.

The summary on WaitLoadComplete says the async load starts "only once per instance". The code only checks that m_bLoading is false and m_LoadType is 1. Whether a second load can ever start depends on whether m_bLoading is cleared once the request finishes, which I still need to look at in the rest of the method. Either way, the honest statement is that a load starts unless one is already running. I'll reword it to say that and keep the note about m_GameObj staying null and GetLoadStat reporting -1.

The rest is local naming. In the lookup that checks m_CreatedARObj, the value from GetLoadStat sits in "ret", which hides the fact that a negative value means a failed load and causes the entry to be removed. I'll call it "stat". The comparison stays exactly "stat < 0", so the removal rule does not move. In the loading coroutine, objinstance is declared null and assigned on the next statement. I'll fold that into one declaration; nothing reads it in between, so nothing changes. In the prefab branch, "objinstance2" only exists to avoid a clash that no longer matters. I'll call it prefabInstance: it is added to m_CreatedARObj under the trackable name and its m_InstanceScript is returned, as now.

I'm not touching control flow. The evict-before-Add ordering stays, as does the early removal of failed entries and the LoadType split. That keeps the change a rename pass I can review by eye. The neighbouring scripts are getting the same kind of treatment in the same pass, such as the misleading isHide flag and the X-named Y positions in the movie page controller. I'll keep each file self-contained. ARObjPool's renamed members are private or local, so no other file needs updating for them, but I'll build to confirm.

For tests, I'd pin down that a resource-backed request still calls Resources.LoadAsync with objinfo.m_ResPath. A missing asset should still leave m_GameObj null and make GetLoadStat negative. The next request for that trackable name should then find no entry and build a fresh one. On the prefab path, the returned script should be the one stored in m_CreatedARObj for that trackable name.